The detail contract for workflow documents, IGDetWflspid, lets a caller change a document's subject and keep a personal note per user. Nothing in the server tests covers these writes. A regression could go unnoticed: a blank subject getting through, a second note adding a row instead of replacing the first, an over-long note failing, or the change record not being stamped. I want a test that pins down how these two writes behave through the contract, so later changes to it are caught.

No production code needs to change. The behaviour already exists behind the detail contract, and the gap is that no test covers it. I'll add a fact next to the existing ones that opens a ModuleSession on wfl.sql. It seeds one document row in vas.wflspid with plain SQL, so the test does not depend on any other server call to create it. Then it gets IGDetWflspid through session.Server and goes through UpdateVecWflspid and UpdatePoznamkaWfldpzn exactly as a client would.

The test should cover the cases most likely to break. A normal subject update has to land in nazev. An empty subject has to be refused with some GException; I use ThrowsAny because I care that it is refused, not which subclass is thrown. For the note, I write twice for the same document and user. The second write is 300 characters, so one test checks both that a note is upserted rather than appended and that an over-long note is cut to 254 characters rather than rejected. Reading back COUNT(*), MAX(poznamka) and MAX(zmenu_prov) for that ixp and ixs in one query keeps the checks compact. With a single row, MAX simply returns its values.

I also assert that zmenu_prov equals "0000ZM000100". This is probably the change identifier the session stamps on writes, so I need to confirm where that value comes from before fixing it as a literal. Reading back through session.Db.SQL.SelectImmediate instead of through the contract keeps the check independent of the code under test.